The TypeRW access-mode enum has been given French member names: Aucun, Lecture and Ecriture. The old English names such as WRITE, OFF, READ, AUTOREAD and None no longer match it, so callers like the si_critmod save handlers have to use the new names for the project to build.

In this file, the pre-save handler walks the "si_critmod" tables. A row that was created but has no field changes gets LectureON(TypeRW.WRITE), and every other row gets TypeRW.OFF. The post-save handler sets every si_critmod row back to TypeRW.OFF. The enum these handlers use now has French members, so the old identifiers will not compile. I only map names and keep the behavior as it is. WRITE becomes Ecriture and OFF becomes Aucun, the same mapping the si_modele handlers use. The IsCreation/IsModificationChamps condition stays exactly as it is.

I don't want to add a compatibility alias or convert values in some other way, because the other call sites point to replacing the identifiers directly. Other uses across the codebase also need updating: READ and AUTOREAD to Lecture, None to Aucun. Some of the plugin tables used AUTOREAD. Whether Lecture keeps the old auto-read semantics still needs a look. A test should check that a created, unmodified si_critmod row is in Ecriture before save, that other rows are in Aucun, and that all rows are in Aucun after save.